On a passenger sale's Products tab, choosing <Add New...> in the Insurance company list does not work. The company form is meant to open on a new insurance supplier, and pressing OK should make that company the sale's insurance company. Today the handler that should do this never runs, so the user gets no way to add an insurer from the sale. Users need to create the insurer in place and have it land on the sale.

The sale form keeps a set of command names that its views raise. It reacts to LauCmdInsuranceCompanyNew by opening the company form and writing the saved company back as the sale's insurance company. That constant holds its own name, "LauCmdInsuranceCompanyNew". The products view (PassengerSaleProducts) raises a different string for the Insurance company list's <Add New...>, so the form waits for a command that never comes. I point the constant at the string the view actually raises, "Supplier new short name", and note in a comment where it comes from. I fix it on the form side rather than changing the view. The view probably shares that command text with other screens, and the form is the side that is out of step. I should still check that no other listener in the sale form already handles "Supplier new short name". If one does, both would fire.

The test needs to follow the real user path. It builds a sale, opens PassengerSaleForm, and finds the PassengerSaleProducts view. It then selects the "<Add New...>" item on the inner ComboBox of appComboBoxInsuranceCompany. While the CompanyForm is open, it fills companyNameTextBox with a unique name and clicks the accept button. After the form is disposed, the sale's InsCompanyId must resolve through BFCompany.SelectContactBase to a company with that name. This pins down both that the form opened and that OK wrote the result back to the sale.